A single data-access instance cannot be reused the way callers expect. Fetching all titles and then looking one up by id, or the reverse, fails on the second call because the cached select command still holds the first procedure and its parameters. Calling Update twice also fails, because the first call leaves the cached connection unusable. Both lookups, in either order, and repeated Updates should work on the same instance.

Today GetTitleIdCmd and GetAllCmd both build into the one cached selectCmd field, and each builds only when that field is null. Whichever runs first sets the command text and parameters, and the other getter then returns that command and fails when it looks up its own parameter. The simplest fix that keeps the single field is a guard at the top of each getter. If selectCmd exists but its CommandText is not that getter's procedure ("sp_get_Title_TitleId" or "sp_all_Titles"), I dispose its connection and the command, set the field to null, and let the existing build path run. Splitting it into two fields would be cleaner, but it means changing every place that reads selectCmd, and I would rather not do that here. Switching back and forth rebuilds each time, which is acceptable. One thing still needs a look: whether selectCmd.Connection is the same object GetConnection caches. If it is, disposing it would bring back the Update problem.

In Update, the using block disposes the connection returned by GetConnection, but the cached field still points at the disposed object, so a second Update cannot open it. I replace the using with try/finally and call Close, which allows a later Open. The early return on an empty Title table stays before the connection is fetched. Tests should call both getters on one instance in each order and call Update twice in a row.